When a blocked player starts the app, the server reply carries no models, but building the Game scene still walks the model collections: units for the recruit pages, training units, town buildings for the build page, and more. The build throws, and the player never reaches the "user blocked" screen. The Game scene should build without any models, leaving those lists empty, so that the blocked screen shows. A test should cover this start.

Today the scene builders enumerate model data directly. RecruitPage loops over the units array it is given. The training setup selects over Models.con.units.Keys. The build page maps Models.town.buildings.Keys to BuildItem cards. With a blocked reply, these collections, or Models.town itself, are probably null, so the enumeration throws a null reference and the scene is never finished. I could guard each call site with an if, but there are many of them across the host builders: transports, town buildings and decorations, battle unit prefabs, avatar icons, and challenge units. A single helper is simpler. A generic Listed in the shared builder turns a null sequence into an empty one. At each site I wrap the result, using ?. on the owner where it reads Keys (Models.con.units?.Keys, Models.town?.buildings.Keys). The pipelines stay the same, and the arrays simply come out empty. For the town case I only guard Models.town. If buildings itself could be null while town is set, that would still need a look. The challenge unit count uses ?[0].Length ?? 0 instead, because it is a range and not a sequence.

For the test, the existing blocked/update test should first start the app with isBlocked set and a real BuildGame. It should run until the active scene is "Game" and Fullscreen.activeTag is "userBlocked". It resets the flag in a finally block. StartApp needs an optional stop condition, because a blocked player never connects and the default wait on IsConnected would time out.